In ButtonAnimationScript, the private field that tracks how many ButtonProcess coroutines are running is simply called Count. The name doesn't say what is being counted, so readers of the press and click logic must trace the coroutine to understand the guard in OnClick. Rename it so its purpose is clear, with no change in behaviour.

Right now the field Count is incremented each time StartCoroutine(ButtonProcess()) runs. That happens on press and in OnClick. It is decremented when the ButtonProcess loop ends and the scale resets to 1. OnClick starts a new coroutine only when ButtonProcessFlag is false and Count is zero. Otherwise it sets the flag, and the running loop plays the click. The doc comment already explains the field's purpose, but every use site still reads as an anonymous counter. I'll rename it to ButtonProcessCount so the OnClick condition reads as a statement about coroutines.

This is a pure rename. The field is private, so every reference lives in this class: the declaration, the decrement after the loop, the press-path increment, and the OnClick check and increment. Each of these must change together, or the class won't compile. StatUpButtonAnim has the same field and logic, so I'll rename it there too to keep the two consistent. Behaviour must stay identical. A test should confirm that a press followed by a click still runs only one coroutine and the button ends at scale 1.